The Melbourne time-difference helpers in TimezoneService have no test coverage. They rely on the Windows zone id "AUS Eastern Standard Time", which Mono on Linux does not recognize, so the test suite checks only the zone listing. The test setup now makes that id resolvable, so the helpers should get tests that pin down their results and their failure on unknown zone ids.

Right now the test file has a comment saying FindDiffInHoursWithMelbourne and MelbourneTimezone can't run under Mono on Linux, and only TimezoneService_ListsTheSystemTimeZones covers the service. test.sh now adds the Windows id to the tz database that Mono reads through TZDIR, so the comment is out of date and these members can be tested. I'll rewrite the comment to explain that dependency, so anyone who hits a lookup failure knows to check the script.

A hard-coded hour difference would break across DST changes. Instead the test reads the current UTC offsets of Australia/Perth and Australia/Melbourne and expects FindDiffInHoursWithMelbourne("Australia/Perth") to equal Perth minus Melbourne, so a negative sign means behind. Melbourne against itself, through MelbourneTimeZoneId, should give zero. MelbourneTimezone.BaseUtcOffset should be ten hours, since the base offset doesn't change with DST. An unknown id like "Nowhere/Else" should throw TimeZoneNotFoundException rather than return some default. The expected Perth-minus-Melbourne value reads the clock separately from the call under test, so a DST switch in between could make it flaky, but that risk is small.